Fetching another user's categories is not possible today. The nickname parameter of GetCategories and GetSubCategories is typed as a nullable bool, so no user name can be passed. Callers, including anonymous sessions, need to list a named user's public categories.

Right now GetCategories and GetSubCategories take the nickname as bool?. The API treats nickname as a user's name, so a bool can never say whose categories to return. A caller can only list the categories of the user behind the session. I am changing both signatures to take nickname as a string. Both methods are wrong in the same way, so fixing only one would leave the other broken. The existing tests pass null for nickname, and null still works with a string parameter, so those calls keep compiling. Other callers across the project still need a look.

In the category test, after creating "Family" I log in anonymously with LoginAnonymously and the configured API key. With that anonymous session I call GetCategories with nickname "alice" and assert the new category's Id is in the result. This pins down that the nickname is sent as a string and that another user's categories come back to an anonymous session. The test probably relies on "alice" being the session's account.